On the lookup form, picking an entry with the mouse from the store, second-store or staff combo box leaves the combo at the wrong width. Each combo widens by its name label's width when its list opens. After a pick it ends up narrower than before, and it can shrink a little more with every pick. This happens under Mono. After any pick, each combo should be back at its original width, with the code and name fields filled in from the chosen row and focus moving on as it does today. The form's layout should stay the same however many times the user picks.

When cboTenpo opens, its DropDown handler adds lblTenpoNM.Width to the combo so the full names fit in the list. Two handlers then try to undo this. DropDownClosed subtracts the label width and moves focus to txtTenpo2. SelectionChangeCommitted copies CD and NM from gdtbTENPO into txtTenpo and lblTenpoNM, subtracts the label width again, and moves focus. The existing comment says both handlers take the width back. cboTenpo2 and cboTanto have the same subtractions in both handlers.

On a mouse pick the combo is widened once but narrowed twice, so it loses a label's width each time. SelectionChangeCommitted also sets lblTenpoNM.Text before it subtracts, so the width it takes off is the label's width with the new name, not the width that was added. Worse, under Mono the pick raises DropDownClosed twice, because SelectionChangeCommitted moves the focus. So one DropDown is followed by up to three shrinks, and the combo could even reach a width at or below the label's.

The commit handler is the redundant one. The close handler fires on every close, whether the user picks or cancels, so it is the natural single place to give the width back. I'll remove the subtraction from all three SelectionChangeCommitted handlers and keep only the code/name fill and the focus move there. That still leaves Mono's second DropDownClosed. I'll guard the subtraction so it only happens while the combo is wider than its label, which turns the second call into a no-op. A flag set in DropDown would be stricter, but it needs extra state for each combo. Comparing against the label width is enough here, assuming the resting width is never above the label's. That should probably be checked against the designer sizes. I'll also update the DropDown comment so it describes the one-time restore and the Mono behaviour.

Edge cases: a keyboard selection that never opens the list fires no DropDown, so no subtraction should happen, and that now holds because only the close handler subtracts. Cancelling an open list (Esc or clicking away) takes the width back once, as before.

The test should drive real mouse clicks through X (xdotool) so Mono's event order actually happens. It should open each combo, click a row, and check three things: the code textbox holds the row's CD, the label holds its NM, and the combo's width equals its width before opening. It should pick several times on the same combo, including cboTenpo twice and cboTanto twice, so that any leftover drift shows up.